Three forms fill a list view with the user's saved lists, and each does it with its own copy of the same loop: the upload dialog, the lists manager and the browse dialog. The copies are drifting apart and must be kept in step by hand. The lists should be filled by one shared routine, with the same rows and columns everywhere.

In FormUploadList, a private FillCustomLists clears CustomLists and then walks GetMyLists from row 1, because row 0 is the header. It skips rows whose name is Nothing and adds an item keyed by the name, followed by the size and the yyyyMMdd date as a short date. FormMyLists.FillListsView runs the same loop over ListsListView. FormBrowseLists runs it without the date column and without clearing the view first. I will move the loop into FormMyLists as a Friend Shared FillMyLists that takes a ListView. I put it there because that form already owns the fullest version. FillListsView keeps its own selection logic on top. The upload form's Load handler then just calls the shared routine with CustomLists, and the private copy goes away.

Two things need checking. The browse view now gets a third subitem, the date, but it only defines name and info columns, so I expect that subitem simply not to show. The browse view will also now be cleared before filling, which should do no harm. A test should confirm that after the fill, CustomLists holds one item per non-empty GetMyLists row, keyed by name, with size and date.